When the schedule item to-do editor is rebound, for example when a different item is loaded, the client, activity and engagement search boxes can keep bindings from an earlier setup. Only the binding on the Key property is cleaned up today, so anything else attached to these boxes stays tied to the old binding source. The result can be stale values or errors when the data source is replaced. After each rebinding, every one of these three boxes should carry only the single binding that the current setup creates.

Each time the binding method runs, it sets the key, description and filter members on the three search text boxes. It then calls `RemoveKeyBinding`, which looks up `DataBindings["Key"]` and removes that binding if one exists. After that it adds a fresh Key binding to `_todoBindingSource`, and only then assigns `todoModel` as the data source. This cleanup is narrow. Any other binding on these boxes is never removed, so it builds up across repeated calls or keeps pointing at members that no longer fit the new model. My guess is that these are bindings set up elsewhere or left from earlier passes. When the data source is swapped, those leftovers are probably what produce the wrong values or exceptions.

The simplest fix is to call `DataBindings.Clear()` on each of `_clientSearchTextBox`, `_activitySearchTextBox` and `_engagementSearchTextBox` before adding the Key binding. I could instead extend the helper to remove a list of named properties, but that means keeping the list in step with whatever else binds these controls. Clearing everything fits what this method is for: it fully owns the bindings on these boxes. With that change `RemoveKeyBinding` has no callers left, so I delete it, and I update the comment so it no longer talks only about the Key binding. Before relying on this, I still need to check that nothing else in the form or its designer adds bindings to these three boxes on purpose. Clearing would silently drop those.

A test should call the binding setup twice, the second time with a different model. It should then assert that each search box has exactly one binding. That binding should be on "Key" and point at ClientKey, ActivityKey or EngagementKey respectively. A final check should confirm that editing a key still updates the model right away, as the `OnPropertyChanged` update mode requires.